When a test run is being recorded, closing the simulator window leaves the log file without its footer and possibly unflushed. Also, if the chosen title can't be used as a file name, starting a run throws. Runs should save completely on exit, and a bad title should be reported so another can be picked.

Right now, starting a run builds the log path from the title as "./" + fileName + ".txt" and constructs the StreamWriter directly. A title with characters the file system rejects, or a file that is locked or read-only, makes that constructor throw, and nothing catches it. By then testState has probably already moved on from Ready, so the state is also left wrong. I'll wrap only the writer construction in a try/catch. In the catch I reset testState to Ready, show the exception message in a MessageBox, and return before any header lines are written, so the options stay open for a different title.

For shutdown, Stop() presumably already writes the footer and closes the file when a run is in progress. Hooking Dispatcher.ShutdownStarted in the constructor to call Stop() reuses that path instead of duplicating it. I still need to check that Stop() does nothing harmful when no run is active. A test should check that an invalid title leaves the state at Ready, and that shutting down mid-run produces a file with a footer.